The slot machine reel script keeps a private float named `tempValuo` for the wrap-around offset used when a gem scrolls below the bottom of the reel. The name is misspelled and says nothing about what the value holds. That makes the wrap logic harder to read next to its own comment. It should get a clear, descriptive name. Reel behaviour must stay exactly the same.

In `SlotMachineAni`, two loops move each entry of `moveGems` down by `speed`. When a gem's y reaches -50 or lower, the loops store `y % 50` in the field and place the gem at `250f + remainder`. The comment's example is -53 giving -3, so the gem lands at 247. The field only ever holds that modulo remainder, and it is overwritten right before each use. The name `tempValuo` hides this, so I'm renaming it to `wrapRemainder`, which matches the comment's wording. Related files get similar readability renames such as `TTtime` to `rollSoundTime`, so this fits that cleanup.

I could turn it into a local inside each if-block, since nothing appears to carry it across frames. I'll keep it as a field for now to keep the edit to a pure rename. The field is private, so only this class's uses need updating, and both wrap sites use it the same way. Behaviour is unchanged, so no new test is needed. A check that a gem at -53 wraps to 247 would cover both the old and new code.